The protocol block classes in EPATimpProtocol_V8 are full of redundant casts on numeric literals and on values that already have the target type. Examples are (byte)16 in the channel clamp, (uint)4294967040 in the ID limits, (uint)1 through (uint)65539 in the constant getters, and (decimal) on the channel value passed to C1Packet.ConvertNumberToString. The noise makes the real bounds and constants hard to read and review. I want these classes cleaned up so that the literals read plainly, with no change at all to clamping, validation, macro strings, payload text or default values.

Today the channel setter clamps the byte with comparisons against (byte)16 and (byte)0 and assigns cast literals back. The ID setter does the same with (uint)4294967040 and (uint)0. Each metadata getter returns a cast literal such as (uint)3251, (uint)5480, (uint)65538 and (uint)65539. SetDefaultValues assigns (byte)0 and (uint)0. GetEPAMacroString compares subBlockNumber and parameterNumber against (uint)9 and (uint)1. The two validators repeat the cast bounds and the cast modulus by 1. None of these casts does anything the compiler would not already do. They only make the code harder to scan.

For each removal I need to be sure the meaning stays the same. A byte compared with 16 or 0 is promoted to int, and an int comparison of values in 0 to 255 gives the same result as before. Assigning the constant 16 or 0 to a byte, or returning 6 or 65538 from a uint getter, is an implicit constant conversion because the value is in range. The one literal that needs thought is 4294967040. It is larger than int.MaxValue, so C# types it as uint, and iD > 4294967040 and iD != 4294967040 stay uint comparisons. For id < 0 and id % 1, the constant int converts to uint, so the expressions keep their type. The checks that can never fire, such as byte below 0, uint below 0 and a remainder by 1, stay as dead as they are now. I am not adding or removing any branch, so the comments saying this still hold.

The one edit that is not purely a literal is removing (decimal) from the ConvertNumberToString argument. A byte converts implicitly to decimal, so a decimal parameter still binds. But if C1Packet has other overloads, for example one taking a uint, overload resolution could now pick a different method and format the field differently. That still needs a look at C1Packet before I remove the cast. Matching edits in sibling classes pass MaxParameterSize values and the UInt16 and byte channel properties straight in, which suggests the intended target accepts them. I will confirm that rather than assume it.

I am keeping the edit to removing casts and not reworking the generated structure, such as deleting the always-false minimum checks or the multiple-of-1 test. Those are separate questions of behavior and shape, and mixing them in would make this cleanup harder to verify as a no-op. The same pattern exists across the other block classes. The Bma360 EBUSS channel, the Bluetooth output channel and the USB LEVEL and LOCATE blocks all need the same treatment so the protocol folder stays consistent.

In the USB classes, string.Format calls wrap ID, subBlockNumber, parameterNumber and length in (uint). If those are already uint, probably as the method signatures suggest, the boxed value and the output text are identical. The (ushort)1 and (ushort)4 block numbers in the config strings would box as int without the cast, and that formats the same, but I will leave them alone since they are not redundant in the same sense. In the Bluetooth class, the (ushort)3 and (ushort)1 comparisons depend on that method's parameter types, which I should check.

Tests should pin behavior rather than syntax. Setting the channel to 20 should store 16, and 16 should pass validation. Setting ID to uint.MaxValue should store 4294967040. GetEPAMacroString with sub-block 9 and parameter 1 should give "prefix,channel", and any other pair should give an empty string. The payload for a channel like 12 should be byte-for-byte identical before and after, to catch any overload switch. The getters should still return 1, 6, 3251, 5480, 65538 and 65539.